The tour camera only moves from one waypoint to the next when its position matches the waypoint's x and z exactly. Whenever the agent has a non-zero stopping distance, it halts short of the waypoint, the exact match never happens, and the tour stalls at the first waypoint for good. The camera should advance through waypoints one to nine and back to one whether it stops right on a waypoint or short of it by up to its stopping distance. Heights should still not matter. Without this the tour is fragile and breaks with an ordinary agent setting.

Right now Update in NavMeshCam logs the agent's destination and waypoint one's position. It then runs nine pairs of nested ifs. Each pair compares the agent's transform x and z to one waypoint's x and z with ==, and on a match it sets the destination to the next waypoint. The ninth pair sends it back to one. The y coordinate is never compared, so waypoints at different heights still work. That is deliberate, and the comment says so.

The flaw is the exact float equality. A NavMeshAgent stops once it is within stoppingDistance of its destination. With a stopping distance of 0 it may land exactly on the point. With anything larger, the agent rests some distance short, the == checks never become true, and the destination never advances. The tour simply freezes.

The fix is to replace each equality with a tolerance: Mathf.Abs of the x difference and of the z difference, each at most agent.stoppingDistance. I keep the per-axis form rather than switching to a planar distance or agent.remainingDistance. The existing structure already tests x and z separately, and a per-axis box at least as large as the stopping circle always accepts wherever the agent actually stops. Using remainingDistance would also trip on the frame after SetDestination, before the path is computed. Using <= rather than < keeps a stopping distance of 0 equivalent to the old exact match. That matters because the agent may still land exactly on the point in that case. The ifs have no braces and only the innermost one owns each SetDestination. I keep that layout, so the condition order and the loop closure stay as they are.

One edge case is that the checks run in sequence within a single frame. If two consecutive waypoints were closer together than the stopping distance on both axes, one frame could chain past several of them. The last SetDestination would win and a waypoint would be skipped. That probably does not happen with the current layout, but it is worth keeping in mind. With the tolerance, the agent also still passes near other waypoints en route. Any pass within the box retargets it, just as an exact crossing could before. The nine-to-one wrap is unchanged.

The tour test should pin this down by running the scene twice: once with stopping distance 0 and once with 0.5. It sets the value on the TourCam's NavMeshAgent before waiting. Each run collects the distinct logged destinations in order and asserts they are waypoints one through nine and then one again. That test needs the UnityEngine.AI import. The wave test changes alongside this for an unrelated click fix.